On the R05Formir forming dialog, choosing an activation date (or a БА/ЛБО date) on the same day as the forming date can still be refused as "less than the forming date". Only the calendar date should matter, so same-day dates must be accepted.

The validation in the forming handler compares the full DateTimePicker values: dtAct_RR, dtBA_RR and dtLbo_RR against dtForm_RR. A picker's Value probably keeps a time of day, both from how the form initialises it and when the user picks a day from the calendar. So two pickers showing the same date can compare as "less" and trigger the warning. The Formir test helper hides this by forcing both pickers to DateTime.Today (midnight) before ticking them. I could make the form reset every Value to midnight instead, but any later edit would bring a time back. Comparing .Date in all three checks fixes it wherever the value comes from.

With the form fixed, the helper should stop overwriting the values. It should only set Checked on dtForm_RR and dtAct_RR and leave the dates as the form opens them, both today. The tests that go through Formir then show that a same-day activation date is accepted with no warning. The БА/ЛБО branch gets the same .Date comparison. It probably deserves its own same-day case later.